The hard-decoration top bar (FloorTop) has no way to choose the colour that the vertex colour tool paints. A user should be able to type a colour as six hex digits, with or without a leading #, such as #FF0000, and have it go to the vertex colour tool when they finish editing. Malformed text should be ignored, not applied as some wrong colour.

FloorTop wires each bar button in its setup code with onClick listeners, such as OnCadPlans, which calls Singleton<CADExport>.Instance.YZExport(). Nothing on the bar accepts text, so I add a public InputField beside the other serialized controls. Because the field is public, someone still has to assign it on the FloorTop prefab in the editor, or the AddListener call in setup will throw. I listen to onEndEdit rather than onValueChanged, so that a half-typed value like "#FF0" never reaches the tool.

Parsing stays in FloorTop and is kept small. I trim whitespace, strip leading '#' characters, and require exactly six characters that int.TryParse accepts with NumberStyles.HexNumber and InvariantCulture. Anything else returns without a call, so the current colour is kept. HexNumber does not accept a sign or an "0x" prefix, which is the strictness I want. The byte shifts split out the red, green and blue channels, and each is divided by 255f. Alpha is left at Color's default. The result goes to Zenrovik.EditPloy.UModelerEditor.Instance.OnVertexColor. I still need to check that this method exists and behaves sensibly when no vertex colour tool is active. A test should type "#FF0000" and "00ff00" and check the colour that arrives, and it should check that "FF00", "#GGGGGG" and an empty string change nothing.